The localized enum dropdowns on the SSH shell terminal preferences page (reset scroll on display, interactive authentication, copy mode, log overwrite mode, disable keypad mode, initial keypad mode, backspace key mode) must keep building and working after the shared enum-population helper is reworked. The same applies to the connection type and connection mode dropdowns on the data source pages. Each dropdown should list the values of its own enum and preselect the value currently stored in the options or data source. The compiler should check that each selection comparison uses the matching enum type.

Right now the preferences view fills each combo box by calling `EnumHelper.PopulateLocalized` with only the combo box and a predicate lambda such as `value => value == OptionManager.Options.Terminal.ResetScrollOnDisplay`. The enum being listed is never named at the call site. The lambda's parameter has no declared type, and C# cannot infer a generic type argument from an untyped lambda parameter alone. So once the helper is generic over the enum type, which is what I'm moving to, these calls can't resolve `T` and will fail to compile.

I could declare the lambda parameter's type inside each predicate, but passing the type argument to `PopulateLocalized` is shorter and reads the same at every call site. It also makes the enum a dropdown lists plain to anyone reading the code. The types follow from the option each combo compares against. `DefaultBoolean` applies to reset scroll, interactive auth and disable keypad mode. `TerminalCopyMode`, `TerminalLogOverwriteMode`, `TerminalKeypadMode` and `TerminalBackspaceKeyMode` apply to the other four. If I pick the wrong type, the `==` inside the predicate stops compiling, so the compiler checks my choice for me. I'm not touching the rest of the constructor; the title, font button and color setup stay as they are.

Every other caller of the helper needs the same treatment. That includes the private vault page (`PrivateVaultConnectionType`) and the RDMO data source page (`RDMOConnectionMode`). I still need to search the project for any remaining untyped calls. To test this, I'd open the SSH shell preferences with non-default values saved for each of these settings. Each combo should list the localized entries of its enum and preselect the stored value. The data source dialogs should be checked the same way.